Some model entities throw NullReferenceException from GetHashCode when an optional column such as IdIdioma or Texto is null. Putting them in a dictionary or hash set fails. Hashing should tolerate null fields so these entities can be stored in hashed collections without crashing.

Right now GetHashCode XORs the hashes of IdTextoParametroEspecificacion, IdParametroEspecificacion, IdIdioma and Texto. It calls GetHashCode straight on IdIdioma and Texto. If either is null, the call throws. So a freshly built entity, or one loaded with an empty text, can't go into a HashSet or Dictionary. The comment says the hash uses the same four values that equality compares, and I keep that. I only guard the two fields that can be null and let a null one add 0. The two id fields are left unguarded, as before.

Many sibling entities in the model need the same guard. Some of them map null to string.Empty and hash that, while others use 0. Either keeps the rule that equal entities give equal hashes, as long as equality treats nulls the same way. I should check that equality here compares null IdIdioma and Texto the same way the hash now does. A test should build an entity with IdIdioma and Texto set to null and check that GetHashCode does not throw. It should also check that two such equal entities hash alike and can be found in a HashSet.